The delayed-SMS viewer decodes each stored message's comma-separated byte text twice: once into a string that nothing uses, and once more straight after. The dead first pass should go, so the loop is easier to follow and does no wasted work.

Inside the loop over arrSmsInviatiDaTutti, each DatiSms has its SmsText split on commas. Every part except the last is converted through Convert.ToInt32 into a Byte array, and that array is decoded as UTF8 into mySms. Right after that, the loop declares aString and aByte, which probably start the same decoding again. mySms appears to have no later reader, so the first pass is leftover work. It also adds its own failure points: a non-numeric part, or a value above a byte's range, would throw before the useful code even runs.

I'll delete the whole first block, meaning partiSms, myBytes, myByte and mySms, and keep the aString path untouched. Before I do, I'll search the rest of the loop for any use of mySms or partiSms, because the build will fail if one remains. A check should confirm that the list still shows the same decoded text for stored messages, including an empty SmsText.